In the fuel-calculation signal setup, three values written into their characteristics (adaption factor, correction factor and target lap consumption) are cast to double even though the fields probably already hold doubles. The redundant casts add noise and likely trigger code-analysis warnings. The code should read cleanly with unchanged behaviour.

Where the characteristics are filled, each value goes through chardyn.ValueWP.setValues with ValueObjectFormat.Raw and ValueRequestType.FncValues. mFuelInputMode gets a (double) cast, which makes sense because it is probably an enum. mAdaptionFactor, mCorrectionFactor and mTargetLapCons get the same cast. If those fields are double, as I expect, the cast does nothing and only suggests that a conversion is happening. I still need to check the field declarations. If any of them is a float or an integer type, dropping the cast would quietly switch to an implicit conversion, or to a different setValues overload if one exists.

I am removing only the casts on those three fields. The cast on mFuelInputMode stays, because converting an enum is a real conversion. The find calls, the prefixes and the trailing false argument do not change, so behaviour should be the same. No new test is needed beyond confirming that the build still passes and that existing checks on the written characteristic values return the same numbers.